The gift panel writes its price and discount labels through a `textString` property. Labels across the UI are being moved to setting `text`, so this panel has to follow. Otherwise it stops compiling or shows stale values. The visible prices and discount wording must stay exactly as they are.

In the branch that sets the price, `UIGiftPanel` assigns `mShopItem1.moneyText.textString` and `mShopItem1.privilege.textString`. Type 2 gets "4" and "优惠20%". Any other type gets "15" and "优惠60%". The same `textString` assignments are being switched to `text` in `UIItemLevel`, `UILevelLock` and `UIGame`. That points to a project-wide move of the label API, probably to plain `text`, so this panel should match rather than keep a one-off wrapper. I change only the property name. The `money` values and the string literals stay the same, and so does the branch on item type.

Any other `textString` uses elsewhere in the project still need a look, because leftovers would break the build or leave a label stale. One thing needs checking: whether the old setter did extra work, such as resizing or colour parsing, that `text` skips. A check should confirm that for type 2 the panel shows "4" and "优惠20%", and for any other type it shows "15" and "优惠60%".